In the black mark settings dialog, a negative print start or cutter start position below the printer's minimum is accepted as typed. On the TP805, whose print start limit is -14 mm, entering -30 stays -30 instead of being pulled back to -14. Values below the minimum should be clamped whatever their sign. A lone minus sign typed on the way to a negative number should still be left alone.

CheckValue handles txtPrintStartPosition and txtCutterStartPosition. For each one it only clamps to MinPSP or MinCSP when the trimmed text does not start with '-'. Its summary justifies this by saying every minimum is zero or negative. That holds, but it is exactly the problem. With a negative minimum, the values that need clamping are the negative ones, and they are all skipped. The check never fires, since text without a leading '-' is never below a minimum of zero or less.

The prefix test was also doing a second job. It kept int.Parse away from a bare "-", which the user passes through while typing a negative number. So I narrow the skip to text that is exactly "-" and let every other non-empty value be parsed and compared against the minimum. Dropping the guard entirely would throw on that intermediate keystroke. Other non-numeric input still reaches int.Parse, and whether input filtering keeps that out of these boxes probably needs a look. I'll rewrite the summary to match.

A test should set "-", then "-30", then "-3" on the TP805 print start box. It should expect "-" to be left as it is, "-30" to become "-14", and "-3" to stay.